Leaving the team selection menu can fail when no FreemiumBar control exists, for example outside the metagame environment. The focus-out cleanup assumes the bar is always there. It should only clear the back and home callbacks when the bar is actually present, the same way focus-in only sets them then.

Right now the focus-out handler clears the interactions on list_friendsRep and list_champions. It then calls Root.GetControl<FreemiumBar>() twice and sets OnBackPressed and OnHomePressed to null with no checks. The existing comment admits that a FreemiumBar has to exist whenever focus leaves. OnFocusIn is guarded, though. It probably sets these callbacks only in the Metagame environment and only when the control is non-null. So in any other environment, or when the bar is missing, focus-out would dereference null.

I'll make the cleanup use the same guards as the setup: check for RootManager.EnvironmentTypes.Metagame, fetch the control once, null-check it, then clear both callbacks. A null check alone would also stop the crash. Matching OnFocusIn keeps the setup and teardown symmetric, so nothing gets touched that was never set. A test should leave focus in a non-Metagame environment and in Metagame with no bar, and expect no exception. It should also confirm the callbacks are still cleared when the bar exists.